The engine test files explain their tests in comments that refer to "Job 5", "Jobs 3 to 7, 9, 13, 16 and 65", "Job 42" and so on. These numbers point into a job list that the tests do not carry. A reader who lacks that list cannot tell what a comment covers, and the numbers go stale as soon as the list is renumbered. The comments should describe each test by what it exercises: the guest log-in, the forgotten password, a friend request, the pick panel. They should keep the detail they already give about scripts, the broker and the server log.

Today the header of the log-in test class opens by listing "Jobs 3 to 7, 9, 13, 16 and 65 over RabbitMQ (3, 6, 7, 13 and 16 also or only over the HTTP scripts)". Nearly every test comment below it starts with a job tag, such as "Job 5:", "Job 6 runs over the HTTP scripts", "Jobs 4 and 5 over the HTTP scripts" or "Job 65 against the server". The tests themselves are plain xUnit facts named by behaviour, for example FastLogin_GuestEntry_EntersTheMenuUnderItsName and ForgotPassword_TheMailedCodeSetsANewPassword. The number in each comment adds nothing the reader can act on.

The cause is that the comments were keyed to an outside task list rather than to the game. Anyone without that list sees a bare number. If the list shifts, the numbers quietly become wrong, and because nothing compiles against them, nothing flags it. The other test files (social, battle modes, boot, battle controls) follow the same habit: "Job 15:", "Jobs 28-52", "(job 42)", "Job 1: boot". So this is a sweep across the test project, not a fix to one file.

I could keep the numbers and add a legend somewhere, but that only moves the dependency. Dropping the numbers and letting the existing prose carry the meaning is cleaner, because most comments already say what happens after the tag. Where a comment started with "Job N runs over…", I need a subject in its place that names the feature: "The forgotten password runs over the HTTP scripts", "Adding a friend runs over the HTTP scripts (sruid, then adfd)", "A guest's sign-up runs over the HTTP scripts (ckun, gtf)", "The sign-in against the server". Where the tag was just a prefix, I drop it and capitalise the next word. The class header becomes "The log-in and account jobs over RabbitMQ (some also or only over the HTTP scripts)". That keeps the fact that some of them take the HTTP path without enumerating which.

The edge cases are comments where the number carried real grouping. In the header the parenthetical said which jobs use HTTP. I trade that precision for "some", since each test's own comment already states when it runs over the HTTP scripts. "Jobs 3 and 7 over the HTTP scripts (the other backend…)" becomes "Over the HTTP scripts (the other backend…)", and the rest of the sentence still says what is covered. I must not touch the concrete details (script names like sun, lgun, ckun, gtf, the log path /tmp/gameserver.log, scripts/gameserver.sh) because those are what a maintainer actually needs.

Other files need the same treatment: MenuSocialTests' header listing (15) through (22), BattleModeTests' "Jobs 28-52" header and its per-test tags, BootTests' "Job 1", and BattleControlTests' "Jobs 44 and 50". There are probably more beyond these, so I should search the test project for "Job " and "job " in comments and catch any stragglers.

Only comments change, so no test behaviour should move. The check is that the suite still builds and the same facts pass. A search for job numbers in the test comments afterwards should come up empty.